The skeleton data path still hands the pooled skeleton record across as the project's own Tuple type from DalteTor.Net.Patterns. The newer pieces, such as the metadata cache and the stream's StoreSkeletonData signature, work with System.Tuple. The skeleton frame code no longer lines up with the stream it feeds. It should build and pass its per-skeleton records as standard tuples, so the data layer uses one tuple type and compiles cleanly against the updated stream API.

Right now this class builds each skeleton's record with Tuple.Create, where Tuple is aliased to DalteTor.Net.Patterns.Tuple. It wraps the record in a KeyValuePair whose value is spelled out as DalteTor.Net.Patterns.Tuple<int, DALTETOR_Joint_s[], FrameEdges, DALTETOR_ProcessStatus_e>. StoreSkeletonData on the stream is moving to System.Tuple with the same four type arguments, so this call site has to follow. The record holds the proximity, joints, edges and state. I repoint the alias to System.Tuple, so Tuple.Create yields the standard type, and I write the KeyValuePair type argument in full as System.Tuple so the two cannot drift apart. The Patterns using stays, probably for other helpers in the file.

The import of DalteTor.Net.ExtremeMotion.Interop.Manager also goes. The stream now names DalteTor.Net.Interop.Manager.Client fully, which suggests the short name Manager or Client was ambiguous between the two namespaces. Here I also qualify Properties.Instance as SingletonBase<Properties>.Instance, which makes clear which singleton is read. The check stays the same: the NextFrameEvent reset still happens only when Platform is not Local. Other callers of StoreSkeletonData still need a look, and so does any reader that pulls Item1 through Item4 from the pool. A test should store a skeleton through this path and read back the same tracking id, proximity, joints, edges and status.